Two problems on the employee form. Picking an authority whose name is shorter than four characters can throw instead of just deciding whether the admin-restrict button is enabled. Also, registering extra faces for an employee who already has some can lose faces added earlier in the same session, or leave a face buffer whose recorded length does not match its contents. Both should behave predictably without a database round trip.

The authority check calls Remove(4) on cbbAuthority.Text and compares the result to "****". When the text has fewer than four characters, Remove throws instead of returning a prefix, so the form errors out on short authority names. What is meant is "does the text begin with four asterisks", so an ordinal StartsWith("****") states that directly and handles any length. The empty-text guard and the enabled/return logic stay as they are.

In the append branch the code loads the stored faces with DBFunction.GetUserFace, copies them over d_faceA, and then writes the new blob at userFace.FaceLen. But l_faceA is grown from its in-memory value, and d_faceA may already hold faces appended earlier in this session that are not saved yet. Reloading overwrites those faces, and the write offset comes from the database length, not the buffer, so the length in bytes 0-3 and the actual contents can disagree. It probably also fails outright if no face record comes back. I take the current l_faceA as the offset before growing it and copy the new data, minus its 12-byte header, to that point, with no database access. The face count written at bytes 8-11 stays the same. A test should add faces twice without saving and check that the length, the count and every face's bytes line up, and that authority text of one to three characters no longer throws.